The measured-distance box in the main menu toolbar and the measured-distance field in the tolerance form each have their own copy of the keystroke filter. That filter allows only digits, control keys and a dot, and it turns the dot into a comma. The two copies can drift apart. Both fields should share one filter so that they always accept input the same way.

In FrmMenu, DistRilToolStripTextBox_KeyPress rejects any key that is not a digit, a control character or ".", and it rewrites "." to ",". FrmTolleranza has DistRilevataTextBox_KeyPress, which appears to do the same thing for its own textbox. Keeping two copies means any fix, such as handling a second decimal separator, has to be made twice. I want the menu toolbar box to reuse the form's handler. The menu already has a mFrmTolleranza instance, so I can make the form's handler Friend instead of Private. Then in the menu's load routine I can call AddHandler on DistRilToolStripTextBox.KeyPress, pointing it at mFrmTolleranza.DistRilevataTextBox_KeyPress, and delete the local sub. The handler only uses e, so a sender of a different control type is harmless.

I need to make sure mFrmTolleranza is already assigned before the AddHandler line runs. If it is Nothing there, AddressOf throws. The Validating handler on the toolbar box stays as it is. A test should type "1.5" into the toolbar box and expect "1,5", and it should check that letters are blocked.